When an account has been blocked by the administrator, the program shows that user an empty message box. The user cannot tell what went wrong or what to do next. The blocked case needs a proper message that explains the situation and points to the forum administrator.

Also, code that shows one of the standard messages cannot find out how the user closed the dialog, so it cannot act on the answer. Finally, the forms and the new database code keep repeating small chores: checking a value against several candidates, finding a grid cell by column name, and reading a number from text. These should be done the same way everywhere.

The message table holds one entry per message ID. The slot between the "Not connected!" text and the "password hasn't been set yet" text is currently an empty string. Since MessageSL indexes the table with the ID minus one, the ID pointing at that slot produces a message box with a header and icon but no body. That is what a blocked user sees today. The fix is to fill that slot with a message saying the user has been blocked and should contact the forum administrator. The German table probably has a matching slot. I still need to check whether it carries text, so that both languages agree.

ShowMessage, both Message overloads and MessageSL all return void, so the DialogResult from MessageBox.Show is thrown away. The buttons are fixed to OK, so the useful difference is whether a box was actually shown. A box that is not shown still returns normally, and today a caller cannot tell that apart from a box the user acknowledged. I'll pass the result up through every layer rather than add a second method or an out parameter. Existing callers that ignore the value keep compiling unchanged. Question already works this way, so the API becomes consistent.

Two paths never reach a MessageBox. One is an ID or header outside the range between Invalid and ItemCount; the other is an exception caught by the empty catch. Both must end in an explicit return, and DialogResult.None fits because it clearly means "no answer". In Message(Handle, MsgID), the lookup into Messages happens only inside the range check, and the fallback return sits after that block. The empty catch stays, so a failing dialog still never crashes the caller. The difference is that it now reports None.

The database layer and the forms need a few small helpers. I'll put them as extension methods in their own namespace so they don't clutter the main one, and callers add a using for it. In<T> replaces long chains of equality checks and uses Contains on the params array. That requires System.Linq in this file, which I need to confirm is imported. FindCell is a thin wrapper over the row's Cells indexer by name. The indexer still throws if the column name does not exist, and I want that: a wrong name is a programming error and should not fail silently. ToInt wraps int.TryParse and returns 0 for null, empty or non-numeric text. Callers treating 0 as "no record" therefore need no special case for bad input.

There are edge cases to keep in mind. Calling In with no candidates returns false. Passing an explicit null array would throw, and callers shouldn't do that. ToInt follows TryParse's default rules, so surrounding whitespace and a sign are accepted, and numbers beyond the int range give 0. Callers relying on that need to know it.

Tests should confirm several things. The blocked-user ID now shows non-empty text in both languages. ShowMessage returns OK after the box is confirmed and None for an out-of-range ID. ToInt turns "42" into 42 and both "abc" and null into 0. In is true for a present value and false for an absent one. FindCell returns the cell of the named column.